When I edit the symbol of an alarm that has already fired, it stays marked as triggered. It never fires on the new symbol, even when that symbol's price meets the condition. An alarm moved to another symbol should start fresh and fire once on it, as a new alarm would.

Today Symbol is a plain SetProperty setter. Changing it raises PropertyChanged and leaves everything else alone. Because an alarm fires only once, a Triggered flag left over from the old symbol keeps the alarm silent on the new one. The fix belongs on the entity. When SetProperty reports a real change, I clear Triggered. An assignment of the same value then leaves an alarm that has fired untouched. Clearing it from the grid or the view model would miss other callers, so I keep it out of there. I leave TriggeredPrice as it is. It gets overwritten when the alarm fires again.

The alarm list also has to follow the edit. I plan to have the AlarmManager watch the new ActualSymbol when an ItemChanged for Symbol arrives, and drop symbols that no longer have any alarm. A test should add and arm an AAPL alarm and let a trade fire it. It should then set the symbol to "msft" and check that only MSFT is subscribed. Finally, a trade on MSFT should fire a second popup at the new price.